The main page's view code uses closure classes with meaningless names like bte and btd. That makes it hard to follow how the video-call section reads page state and binds its action view, or to tell these steps apart in stack traces. Give them names that say what each step does. No behaviour may change.

The video-call part of the main page is built from small FSharpFunc subclasses. bte maps MainPageState to the video-call slice of the screen. Inside it, a Reader wraps btd, which runs the action view's reader and then hands the result on to btc. The classes work correctly, but their names carry no meaning. The neighbouring steps for SOS and call (bsa, bsb, bsd, bse, bsf) have the same problem. Some siblings, such as BindCallCommand and BindVideoCallCommand, already have descriptive names, so the codebase already points to the convention to follow. I'll rename bte to VideoCallCommandStep and btd to BindVideoCallActionView. btc becomes WriteVideoCallActionView, and the SOS/call classes get matching names. I won't restructure the reader/writer chain, because a rename keeps the risk close to zero.

These are partial classes, and each rename has to land in every declaration, every constructor, and every construction site. That includes the place where the video-call command step is created and the place where btd is built from dvo and actionView.ViewInfo. Field names like dvo and dvn stay as they are for now. The class names stay the same across the list of type parameters a through h. A test should check that the rendered main page is unchanged: with no call, with a video call under way, and when an earlier step errors, so that errors still short-circuit and outputs are still appended.